The status enum that operation results carry is spelled several ways across the codebase: `SUCCESS`/`ERROR` here, `success`/`failed` in the variant code, `Failure` in the resource code. The enum is being settled on a single pair, `Success` and `Failed`, and the old spellings go away. The license repository still uses the upper-case names, so it no longer builds against the shared type. It should compile again and report exactly the same outcomes as before, success or failure and the same messages, so callers checking status see no difference. Stale using directives in the file should also go.

Throughout this repository every `OperationResult` is built with `OperationStatusTypes.ERROR` or `OperationStatusTypes.SUCCESS`, and every check compares `OperationStatus` against `SUCCESS`. That covers the Azure and Copilot stand-alone status methods, the node-lock status path, the startup reload, the file watcher handler, the floating-seat checkout and update, and the removal of stale floating users. The shared enum now exposes only `Success` and `Failed`. Other repositories are moving to those names too: the variant code goes from `success`/`failed`, the review code from `SUCCESS`/`ERROR`, and the resource code from `Failure`. So this file has to follow or it won't compile.

The mapping is one to one. Every `ERROR` becomes `Failed`, and every `SUCCESS` becomes `Success`, whether it is being built or compared against. I'm not touching control flow. The early returns for a missing or empty license file, and for a failed Mongo save, keep their same constant messages. The catch blocks still wrap `ex.Message`. The initial values that get overwritten at once stay in place even though they're redundant, because cleaning them up is a separate concern. I could have kept the old member names as aliases on the enum so this file needn't change, but that keeps the inconsistency alive and defeats the point of having one spelling.

Watch the `!=` checks, because they carry meaning. After `UpdateNodeLockLicenseAtStartUp`, after `CheckOutNodeLockFloatingUser`, and after the add and update of floating info, anything other than success is logged or sets `isSecceeded` to false. Those must stay `!=` against `Success` and not flip to `== Failed`. If the enum has, or ever gains, a third member, the two forms would diverge, so I'm keeping exact negation. The same goes for `RemoveUsersFromNLFloatingList`: it only walks `Tag` as a `List<string>` when the status equals `Success`, and that guard has to stay the same.

On the usings: `Integration.Mongo.License` and `torneTo.Web.Common.Licensing` look stale, in line with the usings being trimmed in the other repositories. This file still names `LicenseInfo`, `NodeLockLicenseFileCollection`, `NodeLockLicenseFile`, `NodeLockFloatingInfo`, `NodeLockLicenseInfo`, `MongoLicenseController` and `LicenseType`. I need to confirm each still resolves through `torneTo.Web.Common` or another import before dropping those two lines. If any doesn't, that using stays.

Beyond this file, the other places that use the old spellings still need a sweep. That includes any serialization that writes the enum by name, since a JSON payload or stored document holding "SUCCESS" would read differently after a rename. I should check whether `OperationResult` is serialized with string enum names anywhere a client or Mongo reads it back. Comments like "gets ERROR with no message" will then use a stale word. They're harmless, but worth tidying when I'm nearby.

For tests, I want each public path to yield the same status as before under the new names. A missing node-lock file should give `Failed` with the not-found message, a Mongo save failure should give `Failed` with the save-failure message, and a thrown exception should give `Failed` carrying its message. Successful Azure and Copilot lookups should return `Success` with a `LicenseInfo` in `Tag`. A test on `RemoveUsersFromNLFloatingList` should confirm the list is only walked when the controller returns `Success`. A full build should also show no remaining reference to the old member names.